The shared forms/helper file no longer builds against the current shared libraries. Several calls leave trailing arguments out and rely on the callee filling them in: the support e-mail on sync errors, the "no connection" alert, the order-row and ticket-header loads, and the PDF page preview. Two checks also use helper-style calls on strings that no longer resolve. The file should compile again with exactly the same runtime behaviour: the same e-mails to support, the same alerts, the same rows, promotions and photos. This blocks every screen that uses these helpers.

The helpers in this file are thin wrappers over shared services. When a sync call fails, they send a support e-mail through `ambienteCorrente.Platform.SendEmail` with six arguments. When the device is offline, they show `PopUpManager.OpenAlertPopUp` with only a title and a message. `GestioneDocumento.GetRighe` loads order rows with eight arguments. `TicketDAL.GetListaTestateTicket` fetches the SCHEDA_CLIENTE header with three. `Platform.GetPngPdfPage` renders a preview page from a path and a page number. Each of these calls relies on the callee supplying the missing trailing parameters. Two conditions also use extension-method forms: `articolo.CodiceInternoArticoloXgruppo.IsCodiceValorizzato()` for the photo lookup code, and `riga.CodicePromozione.IsNullOrWhiteSpaceOrEmpty()` to decide whether to fetch a promotion row.

The build breaks at these call sites. My best guess is that the signatures the file now compiles against no longer provide defaults for those trailing parameters, and no longer expose the two string helpers as extensions. I still need to confirm that in the referenced projects. The same pattern probably shows up in the style-loading code, where `GestioneUtility.GetStili` now has to be given `string.Empty` and `TipoCampoGui.Empty` explicitly.

I could add overloads or restore defaults on the callee side. That touches shared code used by other projects, and it could change their behaviour. The smaller fix is to spell out every argument here, using the values the old defaults produced:
- For `SendEmail`, two extra `null`s.
- For the alert, the button text "OK".
- For `GetRighe`, `null` and `0`.
- For `GetListaTestateTicket`, the long run of `null` filters, so the ticket query stays unfiltered beyond id and area.
- For `GetPngPdfPage`, `0`.

The two extension calls become plain static calls: `Login.BraneLio.Entity.Utility.IsCodiceValorizzato(...)` and `string.IsNullOrWhiteSpace(...)`. I use the fully qualified name for the first to avoid any ambiguity with other `Utility` types.

Each explicit value must equal what the callee used before, or behaviour quietly changes. I have to check every signature, especially `GetListaTestateTicket`, where a wrong position in that long null list would misplace a filter. The promotion check needs a look too. `string.IsNullOrWhiteSpace` treats null, empty and whitespace-only codes as absent, which I expect matches the old helper given its name, but I should read that helper to be sure. The photo-code condition keeps its meaning only if the static `IsCodiceValorizzato` is the same routine the extension wrapped. "OK" as the alert button presumably matches what callers saw before.

Other files in the project probably have the same kinds of calls, as the style loader shows, so they need the same treatment for the build to go through. The new popup and view classes being introduced alongside should compile against the same library surface.

Tests should pin down these behaviours:
- The ticket header lookup for a given elaboration id still returns the same record.
- Order rows with a whitespace-only or empty `CodicePromozione` do not trigger a promotion lookup, while non-blank codes do, and display ordering stays intact.
- The group article code is preferred for photos only when supervisor photo management is off and the code is valorised.
- The PDF preview still returns a stream for an existing file and null otherwise.